The slide editor's main view does not build. Its shape-insertion, placeholder-filling and ribbon code use member names that the core model apparently does not define, and the "insert image" command calls a routine that does not exist. The view should use the model's actual names. Inserted arrows, chevrons and parallelograms should come out wider than they are tall. Inserting a picture from a file should place it in the middle of the slide, scaled down to fit within 80 % of the slide but never enlarged, and show a clear error when the file is not a readable image.

The insert-shape code places a default shape around a radius r, which is 28 % of the shorter slide side. Lines and arrows get zero height, a horizontal extent of 2r, and an accent-colored stroke. Every other shape gets a solid accent fill, centered 20-point text, and a box that is either r by r or 1.6r wide. The wide case is chosen by a set of kinds named CurvedLine, CurvedArrow, Bevel and VerticalScroll. The picture-placeholder fill rounds corners only when the placeholder's Shape equals RoundedRectangle. Text is anchored with VAnchor.Center.

These names do not seem to match the model. The ribbon code elsewhere also moves to HAlign.Justify and to a layout's Key instead of its Id, so the UI and the core model have probably drifted apart. I will use the model's names rather than add aliases in the model. The model is the shared vocabulary, and duplicate enum members would only confuse serialization and the shape switches. So the line test becomes Line or Arrow, the anchor becomes VAnchor.Middle, and the rounded-placeholder test becomes RoundRect. I still need to check each of these against the enum definitions.

The wide-shape set needs more than a rename. The old set mixes kinds whose natural proportions differ. The shapes that really read as horizontal are the right and left block arrows, the chevron and the parallelogram, so those get the 1.6 factor. The X offset of 0.8r keeps them centered, because 0.8 is half of 1.6, just as 0.5 is half of 1. Both expressions carry the same four-kind test, and I will keep them identical so centering cannot drift.

The open-file handler already awaits InsertImageFileAsync, so I add that method next to it. It reads the file with ReadImageAsync and decodes the bytes with SlideRenderer.Image to learn the pixel size. If either step fails, it shows a German error that names the file and returns. Otherwise the scale is the smaller of the width and height ratios against 80 % of the slide, capped at 1 so small images keep their native size. The element is centered by offsetting by half the leftover space. I considered reusing the center-crop logic from the placeholder fill, but that covers a given box. A free insert should contain the whole image, not crop it.

There are a few edge cases. A very wide or very tall image is limited by one axis, and the min over both ratios handles that. An image smaller than 80 % on both axes gets scale 1. A file that decodes to nothing must not insert an empty element. That is why the decode result is checked before any size arithmetic, which also avoids dividing by a zero size. The stored Data and Format come from the read result, so the saved element keeps the original encoding.

Tests should cover these behaviors:
- An oversized image lands centered, no larger than 80 % of the slide width and height, with its aspect ratio unchanged.
- An undersized image keeps its size.
- An unreadable file inserts nothing and reports an error.
- The four wide kinds get W = 1.6r centered on the slide, and other filled shapes get r by r.
- Line and Arrow keep H = 0.
- A RoundRect placeholder yields a nonzero CornerRadius, and other placeholder shapes yield zero.